The campaign game-mode view model has no handle on its cover card, so the card's on-screen rectangle cannot be referenced from code. Give it a reference to the cover card's RectTransform that designers can assign in the Unity inspector, so the card's position can drive UI behaviour. Tidy the file's imports while touching it.

Today the campaign view model exposes bindings for CampaignImagePath, Stages and Timer and holds a CampaignActRewardUpdatedMessage. It has no reference to the cover card's UI element, so nothing in it can ask where that card sits. I'll add a private serialized RectTransform field, _coverCardRectTransform. A serialized field wired in the inspector fits how other view models in this codebase hold scene references; the NewPrank view models get a serialized Camera _uiCamera the same way. I prefer that to a name-based scene lookup at runtime. Keeping the field private keeps it out of the bindable surface.

RectTransform needs a using for UnityEngine. The Inventory.Base using looks unused, so I'll probably drop it, but I still need to confirm that nothing here depends on it. The field should be checked for null before use in case the prefab is not wired. Whatever reads this field is probably still to be written and needs a look. The prefab must have the reference assigned.